The EtherCAT ESI file generator is hard to read in the places where it builds the XML for objects, PDO mappings and PDO entries. The loop variables and locals have one-letter or vague names such as `o`, `e` and `ioMappingLong`, so a reader has to scroll back to work out what each one holds, and a lone `e` reads like an exception. I'd like these renamed to descriptive names that say what they hold. The generated XML must stay byte-for-byte the same. This is a readability cleanup before further work on this file.

Right now the generator writes the dictionary section by looping over `Objects` with a variable called `o`, and for each one it appends Index, Name, Type, BitSize and a Flags block made of Access, PdoMapping, Backup and Setting. The entry builder loops over `Entries` with `e` and writes Index, SubIndex, BitLen, Name and DataType. Between those two, the PDO mapping code walks the children of `parentPdoElement`, parses each child's `Value` into a long named `ioMappingLong`, and passes that to `parameters.GetDataElement`, keeping the result only if it casts to `IDataElementNode6`.

None of this is wrong. The names are just opaque. `o` and `e` give no hint of their type, and in C# `e` usually means event args or an exception, which is misleading inside a StringBuilder loop. `ioMappingLong` describes the storage type rather than the meaning. That value is the ID of the mapped parameter and gets looked up in `parameters`, so `mappedParameterId` says what it is. For the loops I'll use `etherCatObject` and `entry`, which match their declared types `EtherCatObject` and `EtherCatEsiEntry` without fighting the collection names.

I thought about going further: switching to string interpolation, XML-escaping the names, or moving to an XmlWriter. I'm leaving all of that alone on purpose. The comment about names going in unescaped, relying on the underscore replacement in EtherCatEsiEntry, describes current behaviour that other code may depend on. Changing how output is produced would turn a pure rename into a behaviour change. The mix of string concatenation and `string.Format` stays exactly as it is, so the formatting of numbers and booleans like BitLen, Backup and Setting cannot shift. The mix of `Append` and `AppendLine` in the object builder also stays untouched, since line breaks in the output depend on it.

For edge cases, the renames have to be complete inside each scope. Every former use of `o`, `e` and `ioMappingLong` needs updating, or the build fails, which at least makes a missed spot obvious. I also need to check that the new names don't shadow anything in the enclosing methods. A field or parameter already called `entry` or `etherCatObject` would cause a conflict or, worse, silently bind to the wrong thing. The loop body in the mapping code that uses `node` also needs a look, to be sure it never referred to the old long by name further down. The `TryParse` with the `?.ToString()` null guard keeps its current logic, so children with null or non-numeric values are still skipped as before.

Nothing outside these methods should need to change, because the renamed identifiers are all locals or loop variables. No public surface is involved, so callers and other files are unaffected.

A useful test would generate an ESI file from a fixed set of objects, PDO mappings and entries, and compare the output exactly against a file made before the rename. That pins down element order, line breaks and value formatting. It should include a mapping child whose value doesn't parse and one whose ID doesn't resolve to an `IDataElementNode6`, so the skip paths are covered too.